The menu controllers check whether input is blocked through an unclear alias, `asr`, which just returns the menu manager's `releasedButton` flag. Anyone reading the menu code has to look up what `asr` means. The menus should read the flag under its real, documented name, and the alias should be retired.

In this race menu, three places read `menuMan.asr` to decide whether to ignore input: the steering-axis block (which also needs `isWaiting` to be false), the Submit handler (which also needs `objs` to be non-null), and the Back handler. `asr` is only a read-only getter on MainMenuManager that returns `releasedButton`. That flag is documented as being cleared by removeDelay after one second and set again on each scene change. The alias adds nothing, and its name hides that meaning. I'll replace each use with `releasedButton` directly, so the behaviour is unchanged. I'd rather rename than keep the alias and document it, because two names for one flag invites drift.

Removing the getter breaks every caller, so the car select menu and the credits controller also need to switch, and I should search the project for any other `.asr` reads before deleting it. A test only needs to confirm that Submit, Back and steering are still ignored while `releasedButton` is true and work after it clears.